The store's delivery-fee settings class publicly exposes the config key `ChaveTaxa` and has a `using` line it does not need. Screens only need the fee value itself. Trim the class so only `Taxa` is public, with exactly the same value returned.

Today `Config.Taxa` reads "pedidos.taxa_entrega" through `ConfiguracaoServico().Obter` on every access. It parses the value with `PdvRegras.LerDecimal`, falls back to 0 when that gives null, and clamps negatives to 0 with `Math.Max`. The key lives in a public constant, `ChaveTaxa`, which makes it part of the class's surface. I expect nothing outside this class uses it, but I still need to search the solution for `Config.ChaveTaxa` before dropping it. I could make the constant private instead. Since it is used in exactly one place, I'd rather put the literal straight into the `Obter` call.

Dropping `using System;` only compiles if implicit usings cover `Math`. The project probably has them enabled, and a build will confirm it. The key string must stay character-for-character the same, or saved fees stop being read. A test should pin that `Taxa` returns a stored positive value, returns 0 when nothing is stored or the value is unreadable, and returns 0 for a negative stored value.